Several Update and OnGUI methods check game-state booleans such as WinGame.SharkMove and WinGame.Endoflevel in a roundabout way: they compare each one against a local variable that is always true. This makes simple conditions harder to read. The checks should read plainly while behaving exactly as they do now.

In SharkMovement.Update, a local flag is set to true and then WinGame.SharkMove is compared with it using "!= flag" three times. It guards the touch handling and the mouse-button dive and jump blocks. Since flag never changes, each comparison just means "SharkMove is false". I can write it directly as !WinGame.SharkMove and drop the local. Keeping a named constant would add nothing, and caching SharkMove in a local would be a change in behaviour, because the current code reads the static field fresh at each check. So I leave it as three separate reads.

The same pattern appears elsewhere. MoveBoat.Update uses a local b against WinGame.Endoflevel, and ProgressBar.OnGUI uses a local flag. DestroyEffect has a redundant pair of outer parentheses. I'm tidying all of these together. No test should see any difference: the dive and jump animations should still trigger only while SharkMove is false.